The CAA wizard pages no longer build against the updated shared wizard base class and CMM/laser driver types. This page still overrides the old unload hook name, and it tests the laser status against a "no error" value and starts the move to zero in a controller mode that the current enums do not offer. Its bare Math calls may also no longer resolve. The page should build again and behave as before: laser readings refresh only on a normal status, leaving the page still forces a refresh on the next enter, and the sync move still runs automatically.

This page has three jobs. It refreshes controller positions and laser data on entry. When it is left, its unload override sets NeedsRefreshOnNextEnter to true. Its sync action warns the operator and then calls CmmOp.MakeMove to send the moving axis to its HomeOffset at AlignVelocity. In UpdateLaserData the page rounds RealTimeData.pLaserStatus to an XD_LASER_STATUS and shows its error string. If the status equals DLLRET_NO_ERROR, it scales the three intensities to percent, clamps each into its progress bar's Minimum..Maximum, and turns a bar red when the raw value is negative.

The problem is drift, not logic. The sibling pages each compare the same laser status against a different member: XD_LP_LASER_DATA_GET_SUCCESS, LASER_STATUS_OK, and here DLLRET_NO_ERROR. They also compare CMM_OP_STATUS against CMC_OP_OK or DT_CF_OK. Once the shared enums are consolidated, those names stop existing. The base wizard content now calls its hook Unload, so overriding WizzardContent_UnLoad no longer compiles as an override. CmcModes.Auto has probably gone the same way, and CNC is the mode meant for a programmed move. Bare Math and Exception also seem to need qualifying. Something named Math, and probably Exception, is now likely reachable through the enclosing namespaces or usings, so the unqualified names are ambiguous or bind to the wrong thing.

I want the smallest edit that keeps behaviour. I rename the override to Unload and leave its body alone. I compare against XD_LASER_STATUS.LASER_NORMAL, the single "good reading" member the sibling pages are moving to, so all pages agree. I pass CmcModes.CNC to MakeMove. I fully qualify Math.Round, Math.Max and Math.Min as System.Math. I could add a using alias instead, but qualifying at the call site is explicit and matches what the other pages are doing. An alias would also hide which Math is meant from the next reader. I do not add a mapping layer between old and new enum names, because that would keep the divergence alive.

The risky parts are semantic. LASER_NORMAL has to be the value the driver reports when intensities are valid. If it is not, the bars either never update or update on garbage. GetErrorString should also return its normal text for it. I need to confirm that against the enum definition. The rounding stays as it is, so a status just below a whole number still maps to that number. The int cast on the scaled intensity still truncates, and the clamp still keeps ProgressBar.Value from throwing. For the move, CNC must drive the axis under program control the way Auto did. A mode that waits for joystick input would stall the synchronization, so the MakeMove mode handling still needs a look.

Every other wizard page that overrides the unload hook or checks these enums has to change the same way, or the build stays broken. That includes the page that drops the now-unused driver using. The base class caller needs checking so it invokes Unload. Any other CmcModes.Auto users probably need the same switch.

A test should pin down four things. A pLaserStatus that rounds to LASER_NORMAL updates all three bars with the clamping and the red marking for negatives. Any other status changes only lblLaserError and leaves the bars untouched. Calling Unload sets NeedsRefreshOnNextEnter. The sync action requests MakeMove in CNC mode with the axis HomeOffset and AlignVelocity.